The code that picks the primary transport-mode colour for a trip drawing casts values to int where that is probably not needed, which makes it harder to read. It should read more cleanly, and the colour it produces must stay exactly the same.

Right now, when motCodeType is not -1 and AppConfig.Instance.MotColors has an entry for it, the code takes that EvletroColor. It builds a Xamarin.Forms colour from Red, Green and Blue and assigns it to drawingHelper.ColorMotPrimary. Otherwise the default colour is kept. Both the lookup key and the three channel values are cast to int. Since motCodeType is compared against -1, it is probably already an int, so the cast on the key probably does nothing. I plan to drop it and pass motCodeType straight to TryGetValue.

The channel casts need more care. Color.FromRgb has an int overload that takes 0–255 and a double overload that takes 0–1. If Red, Green and Blue are ints or bytes, dropping the casts still picks the int overload and nothing changes. If they were doubles holding 0–255 values, the call would switch to the double overload and give wrong colours. So I have to check the EvletroColor field types before removing those casts. A test should confirm that a configured mode still gets the same RGB, and that an unknown mode or -1 keeps the default colour.